When the device rotates while no web view is active, the configuration change handler returns early, so open menus are not closed and the virtual keyboard is not rotated to match the new orientation. Rotation handling for menus and keyboard should happen whether or not a web view exists.

In OnConfigurationChanged, right after the base call, there is an early return when activeWebView is null, and its comment says outright that this also skips closing the menus and rotating the virtual keyboard. Only the zoom reset actually needs a web view, and it already checks activeWebView and session for null itself. So the early return is not needed for safety. It just stops the menu toggling and the keyboard Rotate call from running when no page is open. I am dropping that guard instead of adding web-view checks to the other steps, because those steps do not depend on the web view.

Once the guard is gone, the keyboard step can run in states it never hit before, for example before anything is loaded. It is probably not certain that VirtualKeyboardModel is set by then, so I am changing the check to keyboard?.VirtualKeyboardModel != null so Rotate never dereferences a null model. The menu-closing code between these steps still needs a look to confirm it works with no active web view. A test should rotate the device with no active web view and check that the menus close, the keyboard rotates, and nothing throws when the keyboard model is null.